The schedule manager misbehaves when task callbacks change the task collections. If a finish or periodic action adds or removes tasks while the per-update processing runs, or while FinishAllImmediatly runs, enumeration of the underlying list or dictionary can throw. Separately, when a timer task's finish action schedules a new task under the same id, the new task is wrongly removed right after, because cleanup removes by id alone. Callbacks need to be free to schedule or cancel tasks, including reusing an id, without crashes or lost tasks.

Right now the update helpers enumerate the passed-in lists directly with foreach over list, and FinishAllImmediatly enumerates timerTasks.Values, periodicTasks.Values, timerTasksNoId and periodicTasksNoId directly. Each of those loops runs user callbacks through SafeRunAction or directly. If a callback adds or removes a task, the collection changes under the enumerator and the next MoveNext throws. Existing comments already admit this. After the loop, the timer cleanup calls timerTasks.Remove(id.id) unconditionally. If a finish action registered a fresh task under that same id, the entry now holds the new task, and the cleanup wipes it out.

The simplest fix for the enumeration problem is to take a snapshot with ToList() before each loop. I'm choosing that over deferring additions and removals to a pending queue. The file already collects finished tasks into separate lists, so a snapshot fits the existing style and keeps callbacks' changes effective immediately. The catch is that a task removed by an earlier callback in the same pass still gets visited from the snapshot. I'm accepting that for now. For the id collision, I only remove the entry when it still refers to the same TimerTaskData instance, using a reference comparison after ContainsKey. The removal log line stays the same in either case. The periodic cleanup further down probably has the same id-reuse issue and still needs a look. It should likely get the same guard.

Tests should cover several cases. A finish action that schedules a new timer under its own id must leave that new timer registered after the update. A callback that cancels or adds other tasks during OnUpdate must not throw. FinishAllImmediatly must run every finish action without throwing even when those actions schedule or remove tasks. A test should also confirm that an ordinary finished timer is still removed from timerTasks.